In the measurement browser, opening a record's menu and choosing "Measurement Details" (or viewing spectra) fails when the file on the SD card is stored in a different case than the name the browser passes on. The browser hands on upper-cased names, but the card may keep the file in another case, so reading it breaks. Deleting a record already copes with this. Opening details should cope the same way and return the user to the lot browser.

Today DeleteMeasurement deals with case itself. It scans Directory.GetFiles of the lot, compares each name with the requested one case-insensitively, and swaps in the card's real path before calling base.DeleteMeasurement. ShowMeasurementMenu has no such step. It takes Core.Environment.CurrentFile as it is and calls File.ReadAllBytes on it. That name comes from the browser in upper case, so on a card that keeps the file in another case the read can miss the file, and the details and spectra paths fail there. I am pulling the loop out into a small static helper, CardPath. It takes a path, searches that path's own directory, and returns the first case-insensitive match, or the input unchanged if nothing matches. DeleteMeasurement then calls the helper, and ShowMeasurementMenu resolves the path before reading. Copying the loop into a second place would work, but it would just be duplicated code. The helper also returns as soon as it finds a match, where the old loop kept going and would have used the last match. In DeleteMeasurement the lot is still taken from the name before it is resolved. Since only the file name's case changes and the directory stays the same, that is fine.

The test reopens the record menu from the browser and chooses "Measurement Details". It waits until the keypad ignores keys, presses "r" to return to UI.Menus.Lots.Browse, and checks that CurrentLot is still BIN001\FRUIT001\SIDE001\.